The company page falls out of step with the server in three ways. When the company list refreshes, the company the user had selected loses its selection. Adding a member to a company never updates the member list, so the new member does not appear until something else refreshes it. The page also asks for pending join requests on every member refresh, even when the user is not that company's admin, and a server refusal then reaches the user. Selection should survive a refresh, new members should appear right away, and only admins should be asked about join requests.

Today the GetCompanyList14104_Result listener clears list_companies and refills it with new HttpCompanyDataInfo objects, so whatever was selected is gone. Members() always calls both GetCompanyFriendList14105 and GetApplyJoinRequest14106. The controller handler for AddCompanyFriendInfo14117 only checks for null and sends nothing to the views, so the page has no event to react to.

To keep the selection, I record the selected item's companyid before clearing, then select the entry in the new list with the same id. Matching by reference would fail because every refresh brings fresh objects. If the company is gone, Find returns null and the selection is cleared, which is what I want. Setting SelectedItem probably fires SelectedIndexChanged, which calls Members() again, and that is useful: the fresh object carries the current isadmin flag. Members() will clear list_requests and fetch join requests only when the selected company, or Ctrl.currentCompany if nothing is selected, has isadmin true. The fallback probably matches how CompanyId picks the company, but that still needs a check. Clearing the request list even for non-admins prevents stale requests from a previous admin view from staying on screen.

Elsewhere, the controller has to send a new AddCompanyFriendInfo14117_Result view command once the reply is non-null, and ViewCmd needs that member. Then the page adds it to the commands that trigger Members().

A test should cover this flow. Select the company and add a member; the member list grows. Transfer admin to that member; the admin marker moves to the new admin. After a final company-list refresh, no messages should have appeared since the start. That last check would fail if a join-request query from a non-admin were refused.